The boost horsepower multiplier is picked wrongly for some cars. Pro Mod cars, and dragsters on the second branch, are identified by checking a hard-coded vehicle index of 0 rather than the car actually loaded. As a result, they can end up with the wrong multiplier, or another car can get the Pro Mod or dragster multiplier by mistake. Classification should use the current vehicle so that boost-adjusted horsepower matches the car being driven.

When the code adjusts BoostAdjustedHorsepower, it chooses a multiplier by vehicle class. On one branch it uses 1.45f for Pro Mod, roadster, front-engine dragster or altered. On the other branch it uses 1.6f for dragster, or 1.4f for that same group. The roadster, FDragster and altered checks already pass Convert.ToInt32(VehicleID.Substring(0, 2)), which is the current car's ID. Memory.bIsProMod and, in the else branch, Memory.bIsDragster are instead called with the literal 0. Whatever vehicle 0 happens to be decides those checks every time, whatever the player is actually driving.

The fix is to pass the same parsed vehicle ID to bIsProMod in both branches and to bIsDragster in the else branch. That matches how the neighbouring checks are already written. I'm repeating the Convert.ToInt32 expression inline, the way the existing calls do, rather than restructuring the code around it. I haven't confirmed whether the first branch's dragster check (before the 1.65f case) has the same flaw, and that still needs a look. I should also confirm that bIsProMod and bIsDragster expect the same kind of ID as the other Memory helpers. I should also check what happens if VehicleID is shorter than two characters or not numeric, since Substring and Convert.ToInt32 would throw there.

A test should load a Pro Mod and a dragster and check that they get their class multipliers on each branch. It should also load a car of another class that isn't vehicle 0 and check that it no longer picks up the Pro Mod or dragster multiplier.